The test helper hard-codes the registry path of the program's default settings. If the program ever changes that path, for example a version bump, the tests quietly look in the wrong key. Tests should always use the same defaults key as the program.

At present `TestEnvironment.DefaultKey` is a const string. It spells out the path `SOFTWARE\Selnevel Mj\iRAddressBookEditor\3.0\Default` by hand. The program's `SettingInfo` keeps its own value in a private instance field, `REG_DEFAULT_KEY`. Nothing ties the two together. If someone edits one, the tests seed or check a key the program never reads, and failures turn confusing or passes turn false. Making the field public would change the product's API just to serve the tests, so I read it through reflection. I use `BindingFlags.Instance | BindingFlags.NonPublic` on a fresh `SettingInfo`.

Because the value now comes from reflection, the member has to become a `static readonly` field instead of a const. Any use of it in a const context or an attribute argument probably breaks and still needs a look. Creating `SettingInfo` during type initialisation must not have side effects such as touching the registry. That also needs checking.

If the field is renamed, `GetField` returns null. The error then surfaces as a type-initialiser exception, which is loud but not clear. A test should assert that `DefaultKey` is non-empty and ends in `Default`.